Several methods on the value classes have names that hide what they do. AsValue reinterprets bits as unsigned, Select returns comparison flags, and Modulo computes a truncated remainder. The names should match the behaviour so callers and tests read correctly. For comparison, the name should be consistent across the integer and floating-point types.

Today the base ValueNode.AsValue just returns this, while the Int32 override returns a UInt32Value built from the reinterpreted bits. Per the tests, the Int64 and enum overrides do the same to ulong, so -1 becomes the type's maximum. Int32Value.Select does no selecting: it returns flags, where 2 is equal, 4 is less and 8 is greater. Int64Value and DoubleValue already call this operation Compare, but FloatValue calls it ConvertToInt32. Modulo's own doc says the sign of the result follows the dividend, so -7 % 2 is -1. That is a remainder, not a mathematical modulo.

I am renaming rather than adding aliases, so each operation has one name. That makes the rename wide. Every override needs updating: the enum wrapper forwards to accessor.AsUnsigned, and the float arithmetic helpers call it on both operands. FloatValue's flag method becomes Compare. The tests and the console sample move to the new names too. Other callers probably exist and still need a look. Behaviour must not change, so the tests should keep pinning the same values. In Compare, unsigned -1 versus 1 gives 8, and NaN compares as 4. Signed Remainder of -7 by 2 is -1, and unsigned is 1. AsUnsigned of -1 gives the maximum value.